The chapter 10 story scene picks the lead hero's model and attack sound by comparing the player's current job against a bare literal 0 for the warrior case. The archer and mage branches name their jobs. The warrior check should name its job the same way, so the intent is clear and stays correct if the job list changes.

In CStoryCh10's setup, the first branch compares CGameApp.App.gameinfo.CurrentJob to the literal 0 and picks "pc1" with the warrior attack sound. The next two branches compare against CFight.eJOB.JOB_ARCHER and JOB_MAGE. The literal probably means JOB_WARRIOR today, but nothing ties it to that member. A reorder or renumbering of eJOB would quietly send some other job down the warrior path. The fallback branch turns the job into "pc" plus its int value plus one, so the ordering of the enum already matters there.

My fix is to compare against CFight.eJOB.JOB_WARRIOR. Behaviour stays the same as long as JOB_WARRIOR is 0, and I should check that in the enum. CStoryCh1 has the same pattern, a (int) cast compared to 0, and gets the same fix. Other story chapters probably repeat it and need a look. A test should confirm that a warrior still gets "pc1" and att_warrior, and that archer and mage are unchanged.